The end-to-end tests for running and exporting R nodes only ever use plain ASCII scripts and column names. Real users write Japanese comments and Japanese column names, and the plug-in and R read and write those files in code page 932. Nothing in the tests checks this today, so a mojibake bug in the script, the exported R file or the result .vdt would go unnoticed. The merge node used by the host and editor tests should carry Japanese text. The tests should prove that it survives intact through run, the Rterm path, chained nodes and export.

Today the shared merge node in NodeFolder is a single ASCII line, "result <- merge(a, b, by=""id"")", and the expected merged output has a header of id, x and y. Every test reads result files with File.ReadAllLines and no encoding, which means UTF-8 decoding. That works only because everything is ASCII. The host tests for run, run under Rterm and chained runs all go through that path. So do the editor tests. The export test also compares the exported vdmNode1.R against a two-read-plus-merge script.

The files R and the plug-in write are in code page 932. Once the script contains Japanese, for example a comment "# id で結合" and a rename of the third column to "記号", reading those files as UTF-8 would garble them. So I make mergeNode's script three lines joined with vbCrLf. I change Merged so its header ends in 記号, and I give NodeFolder a lines(name) helper that reads with Encoding.GetEncoding(932). I considered passing the encoding at every call site, but a single helper keeps the encoding decision in one place. The editor tests must switch to the helper too.

The export assertion now expects the comment line and the names(...) line in order after the two read.vdt lines, still skipping the first line of the file. That pins down that export writes the Japanese text back out in 932 and keeps the script's line order. The chained test's expected rows come from Merged, so their header picks up 記号 automatically. Its second node selects on input$x, which still exists after the rename, so it keeps working.

The file.Exists check on the .rdata stays as is. On newer .NET, GetEncoding(932) probably needs the code-pages provider registered, which I still need to check in the test project. If the whole suite passes, Japanese text survives each path.